The test driver's helper for getting a private field of fMain by reflection asks for a form instance it never uses. Every call has to pass the form twice, once to the helper and again to SetValue or GetValue. The helper should take only the field name, so test code reads more plainly.

The Field helper in the Driver module takes a form and a name. It resolves the field through GetType(fMain).GetField with NonPublic and Instance flags, so the form argument plays no part in the lookup. In the colour test, calls like Field(form, "sCommPath").SetValue(form, folder) repeat the form for nothing. The FieldInfo depends only on the type, and the instance only matters when the value is read or written. I'll drop the parameter instead of putting it to use, for example by having the helper return the value itself. Returning FieldInfo keeps one helper for both setting and getting.

Changing the signature breaks every caller, so I need to update the three calls in this test: the sets of sCommPath and CLR_WORKSPACE, and the CLR_WORKSPACE read in the final assertion. Other test files probably call Field too, and those still need a look. Behaviour doesn't change. The test should still confirm that CaricaColori sets the BackColor colours and leaves CLR_WORKSPACE at Orange.